Components outside color scope that the direction filter excluded are reported with a broad "direction or vertical change" reason. They should carry the dedicated OutsideDirectionChangeJoiner reason, so reports and any code that reads the reason can tell this case apart from vertical-layout exclusions.

Today BuildPlacementDecision handles a component that is not in color scope by returning an out-of-scope decision. If isDirectionChangeExcluded is true, the reason is DirectionOrVerticalChange. Otherwise it is OutsideFirstSlabContact. That first value mixes two causes. The enum already has VerticalLayout for vertical exclusions and OutsideDirectionChangeJoiner for this exact case. So the decision records something less precise than the data supports.

I could rename or reinterpret DirectionOrVerticalChange. Choosing the existing specific value is simpler and keeps the meaning of each member clear. The branch for components that are not excluded stays OutsideFirstSlabContact, and I won't touch the in-scope path. I'll update the summary comment to match. Anything that switches on or compares with DirectionOrVerticalChange, such as mappers, UI text or persisted values, still needs a look, because it may stop matching. Tests should check three things: an excluded component outside scope yields OutsideDirectionChangeJoiner, one that is not excluded yields OutsideFirstSlabContact, and neither decision reports in scope.